This class carries small readability problems: a misspelled region label ("Priveta Functions"), temporaries that are declared only to be returned, and cryptic names such as mc0 and orgc0 in the contact-matching code. The code should read cleanly so later maintenance is easier. Its behaviour must stay exactly the same.

Initialize sets a local bRtn to true and returns it. The number-conversion path stores the result of m_callManager.ConvertNumber in sRtn just to return it. In the call-log handling, the list from ContactManager.Instance.FindContact sits in mc0 and its first element in orgc0. None of these names says what the value is. The region header also misspells "Private". I return the values directly, rename the locals to matches and firstMatch, and fix the region label.

This is a pure cleanup, so the contact logic must keep every guard. A null or empty list, or a null first element, still leaves matchedContact null, and the first match still wins when several contacts share a number. The odd indentation around the m_callManager null check is left alone to keep the change small. The same naming tidy-up goes through related files in the project, and each one should be checked for the same behaviour. No new test is needed beyond the existing ones. A contact-match test with null, empty and multiple results would guard against a slip.